The index buttons on this strip (GOLD, USDINR, Bank NIFTY, the 10-year G-Sec yield, MCX-SX, MCX, GarnoTec and NSE) open a compact chart by raising a delegate field named only `j`. Nothing in that name says what it does or who should listen to it, so anyone wiring the owner window has to trace the click handlers to find out. Give the field a descriptive name that says it asks for a chart to be opened for an index. The buttons must behave exactly as they do now.

Each index button's click handler builds a key, type, sort direction and chart title, then checks that the button's value text is not empty. Only if it is not empty does it call `j.Invoke(key, type, isAscending, chartTitle, "CompactChart")`. An empty value means no tick has been painted yet, so no chart opens for a key with no data. The logic is fine. The problem is the name: `j` tells a reader nothing. The same kind of short delegate naming shows up in the query module, where `dv`, `dg`, `di` and `dp` are being replaced by `m_eventUnlinked`, `m_eventGetGarnoTecNames` and similar names.

I'll call the field `m_eventCallSelectChartIndex`. That follows the `m_event...` prefix used elsewhere and says what the event is for: asking the owner to open the select-chart window for an index. I considered a shorter generic name such as `m_eventOpenChart`, but that would hide the fact that every caller here is an index button and always passes "CompactChart". I'm also leaving the arguments and the empty-text guards alone. This is a rename only, and mixing a behaviour change into it would make it harder to review.

The handlers are the easy part. The declaration of the delegate field has to be renamed too, along with every place that subscribes to it or assigns it, most likely in the owner form that hosts this strip. I still need to search the whole project for `j` used as a member of this class, because a one-letter name is easy to miss or to confuse with a local variable. If anything reaches the field by reflection or by a string name, a rename would break it silently, so that also needs checking.

Since behaviour should not change, a test should fix what already holds. Clicking any of the eight buttons while its value text is set raises `m_eventCallSelectChartIndex` once, with that button's key, type, direction and title and with "CompactChart" as the last argument. Clicking while the text is empty raises nothing. A build of the whole solution will catch any subscriber still using the old name.